Our XML-reading code repeatedly calls ToString() on values that are already strings, most visibly where the in-app store fills in the id, price and value of its cash, gold, offer and featured packs, and where the game data reader reads a level's objective, gun and weather. The extra calls do nothing useful, add noise to these long parsing blocks and suggest a conversion is happening when it is not. We want these reads to assign the node text directly, with no change to what the store or levels display.

Inside each pack loop, the store walks the child nodes of an item. For the nodes named "id", "price" and "value" it copies currentNode3.InnerText.ToString() into the matching field of cash[j], gold[j], offer[j] or featured[j]. For price and value it also writes the result to the matching UI row, with a "$" in front of the price. XmlNode.InnerText is already typed as string, and calling ToString() on a string returns that same instance. So every one of these calls is a no-op. The game data reader does the same for Objective, Gun and Weather.

The fix is to assign InnerText straight to the field. I considered whether the call was there as a defensive step, but it can only change behaviour when InnerText is null. In that case ToString() would throw, while a plain assignment would store null. For element nodes, InnerText probably gives back an empty string rather than null when there is no text, so I expect no difference in practice. I will still keep an eye out for callers that might rely on a throw. I am not adding Trim or any other normalisation. That would change the stored ids and prices, and it is a separate decision.

All four store categories use the same pattern, and I will change them together so the blocks stay easy to compare. I will do the same in the game data reader, and I will look for other string reads of InnerText across the project that carry the same redundant call. The reads that turn into numbers, like reward_gold and xp, are a different case. I am not touching them, and I will check that none of them passes through a ToString() that a parse depends on. The indexing into CashUI, GoldUI, OfferUI and FeaturedUI, and the comment about the row count in the cash block, stay exactly as they are. This is purely a cleanup, and any work on that indexing belongs in its own change.

A test should load a sample store XML with known ids, prices and values for each category. It should check that the data arrays hold exactly those strings and that the UI texts read "$" plus the price, and the value as given. A similar test against a level XML should check Objective, Gun and Weather. Because the assigned strings are identical to what they were before, these checks should pass unchanged before and after.